When an event entry is copied, its original competition event is always overwritten with the current event id, even when the incoming entry already carries an original event. Entries that have been moved between events lose their original event, which breaks any tracking of where they started.

Where the new entry `ee` is built from `eventEntry`, `OriginalCompetitionEventId` is set straight from `eventEntry.CompetitionEventId`, and a comment says this is on purpose. The two sibling fields, `OriginalCompetitionPosition` and `OriginalGoPosition`, are already copied from the incoming original values. So an entry that has moved keeps its original positions but loses its original event, and the three no longer agree. I plan to take the incoming `OriginalCompetitionEventId` when it is set and fall back to `CompetitionEventId` when it is null, using `??`. The fallback keeps the old behaviour for fresh entries that have never moved. It also assumes the property is nullable, and I still need to confirm that. I also need to rewrite the comment so it matches the new rule.

I could copy the original value through unconditionally, like the positions. That would leave the original event empty for entries that never had one set, which is probably worse than what happens now. Callers that relied on the original event being reset to the current event should get a look. Tests should cover two cases. With an original event given, it should come through unchanged, even when it differs from the current event. With a null original event, the result should equal `CompetitionEventId`.